Several parameters across the GalbeRel.Osdm wrapper are named A_0 and A_1, which says nothing to readers or IntelliSense users. Examples are the native pointer in the factory `create` methods and the `Dispose` flag. They should carry descriptive names so the code reads clearly. Behaviour must stay the same.

In `Attribute.create`, the static factory takes a `CAPI_UNIQUE_BASE*` named `A_0`, casts it to `CAPI_ATTRIBUTE*`, and passes it to the protected constructor. That constructor already calls its parameter `partner`. The same opaque naming shows up elsewhere: `AttributeParameter.create`, the `virtual_ctor` delegate, the `Dispose(bool)` methods, the serialization constructors of the exception classes, and `CppInlineNamespaceAttribute`. I'm renaming each one to what it means. The native pointer becomes `partner`, matching the constructor and `getPartner`. The `Dispose` flag becomes `disposing`, the usual .NET name. The exception constructors take `info` and `context`, and the attribute takes `inlineNamespace`.

This is a rename only. The casts, the `!disposing` check and the base calls stay as they are. Named-argument callers can break, but `create` is private. The public delegate's parameter name also changes, so any caller using a named argument for `virtual_ctor` probably needs a look. No new test is needed. Building the project and running the existing suite should confirm nothing changed.